Each time the party bus surface refreshes, the "lan" bar shrinks further instead of showing the current board level. After buying a board, the lan height is wrong, e.g. it should read 0.2 of its full height at level 1. The bar's height should reflect the board level, however many refreshes happen.

Right now FreashPartyBusSurface sets lan.localScale.y to its own current y times boradLevel / 5f. The refresh runs once from Awake and then again whenever the "FreashPartyBusSurface" notification fires, for example after a board purchase. Each call multiplies the already scaled value, so the height compounds downward. It does not reflect the level. The fix is to capture the untouched lan.localScale.y once in Awake, before the first refresh, and always scale from that stored base. The x and z components are still taken from the current scale.

Awake has to guard for lan being null, the same as the refresh does. Reading the scale from the prefab would also work, but caching it at Awake is simpler and needs no extra reference. A test should buy a board, let the notification refresh run, and assert that Lan's y scale equals the expected fraction, such as 0.2 to three decimals. Then the repeated refreshes are pinned down.